Cars handle wrongly in several ways. Holding the handbrake while moving does not keep the handbrake torque on the rear wheels. A car coasting in gear slows far too hard because air drag and rolling resistance, given in newtons, act much too strongly. The off-road hold-back at high speed grows with the frame rate, so the same drive feels different on different machines. A car in a scene with no track manager, or with no sound controller, also fails when airborne. Please make braking, coasting and off-road drag behave consistently, and make such a car run without errors.

The handbrake branch sets each rear wheel's brakeTorque to handbrakeTorque and switches its sideways friction. ApplyBrakeTorque runs after it in the same step, as the existing comment says. Once forward speed is at least 0.01 m/s, it loops over every wheel and sets brakeTorque from the throttle and direction. So the rear wheels keep the handbrake friction but lose the handbrake torque whenever the car is moving. I could reorder the calls. That would make the handbrake depend on call order and on whatever else ApplyBrakeTorque might touch later. The smaller fix is to skip rear wheels inside that loop while handbrake is held. Below 0.01 m/s the loop returns early anyway, so the handbrake value stays either way. The comment at the handbrake branch then needs to say that those wheels are left as set.

For drag, dragConst comes to 0.301 with the default values. At 30 m/s that gives about 271, which is a force in newtons. The code passes it, and the rolling resistance vector, to AddForce with ForceMode.Impulse. As the comment notes, that happens every fixed step. An impulse of 271 N·s per step is a velocity change many times larger than the intended force over one step, so coasting cars brake hard. Both calls should use ForceMode.Force. Rigidbody then scales them by the step. The comment should state the value as 271 N and drop the impulse wording.

The off-road block is different. It runs once a frame, and it calls AddRelativeForce with the default Force mode. Unity gathers force added between physics steps and applies the total over one fixed step. So when several rendered frames fall between two steps, the 10000 N per wheel backward push and the random upward push are counted several times. That makes the effect depend on frame rate. Moving the block into the fixed step is an option, but it sits inside per-frame wheel bookkeeping that also drives graphics and sound. Instead, each frame should add force times Time.deltaTime as an impulse. The total over any span of frames then matches the intended force over that time.

Two null cases remain. The tire rotation check calls TrackManager.IsReplayPlaybackPaused() unguarded. With no track manager I treat playback as not paused and use the collider rpm path. The Skid(false, 0f) call when no wheel is grounded assumes MySoundController exists, so I guard it. Other uses of MySoundController probably need the same look, but an airborne car should only reach this one.

The existing brake test expects at least a 1 mph drop after one braking frame. Part of that drop came from the oversized drag impulse. With drag at its true size, the bound probably needs loosening to 0.5 mph.

Tests should check these points:
- With the handbrake held and the car moving, every rear wheel's brakeTorque equals handbrakeTorque.
- Coasting in gear from 30 m/s for one second loses roughly 1 m/s, landing between 28 and 29.5.
- On off-road ground, several short frames before one physics step hold a car back by exactly their share. Three frames of 0.005 s against 40000 N on 1200 kg should trail a rival by 0.5 m/s.
- An airborne car with no track manager and a null sound controller runs a couple of frames and logs nothing.